The battle-mode tests open their screens by calling SceneCommon.Instance.OpenUI directly. That skips the path a player takes through the city. The level look-up is opened with hand-built EctypeParam values, and the raid teams screen is opened with no raid hours and no boss set up. Because of this, the tests can pass while the real entry points are broken. The tests should reach each screen the way a player does: the world map from the city, a level's look-up from the chapter, and the raid list from the boss's look-up during raid hours. They should also check the fast line-up handoff and that a sweep's result appears only after a bought sweep.

At the moment the sweep test, the battle-screen test and the raid-team test all use SceneCommon.Instance.OpenUI. The look-up is opened with EctypeParam(1002, 1, WorldMap) and EctypeParam(1001, 3, WorldMap), and the battle test uses EctypeParam(1001). That means the ectype id and the star count are fixed by the test, not by the map the player sees. The raid test opens UI_GuildBossRaid directly and then pushes a team list. None of these tests touch MainCity's buttons, so a broken entry point would never fail a test.

For the look-up I want one small helper that takes a level index. It opens the world map through MainCity OnMainLandClick, but only when UI_WorldMapControl is not already up. That check matters because the sweep test closes one look-up and opens another while the map is still showing. The helper then waits up to 30 seconds for the chapter's _ListLevelIcons entry, calls OnBtnLevelMap on it, and waits for UI_Ectype/m_Lookup. Level 1 shows "Mage Tower", so it probably matches the 1002 the test used before. Level 0 probably matches 1001, which is the same mapping the battle tests' EnterDungeon uses. The stars now come from whatever the player's saved progress says, not from a parameter. I expect the assertions to hold: level 1 refuses a sweep without three stars, and level 0 allows one. That still needs a look against the seeded data.

While level 0's look-up is open, the test can also pin down job 12. Calling FastSetFormation on m_Lookup should bring up UI_FasetSetArry and hide UI_Ectype. Closing it should bring the look-up back, and then the sweep button can be pressed. Before that, I assert that m_SwipeRewards does not exist yet, so the rewards panel shows only after the bought sweep and not when the look-up first opens. At the end the test has to go back out through UI_WorldMapControl OnReturnBtnClick and ToCity, so the next test starts in the city and not on the map.

The raid test needs more setup. The boss look-up's team button probably only works during raid hours and above a guild level. I push msgNotifySyncTime to set the clock to 12:30 today, and msgNotifyGuildBossInfo to give the guild ectype 20001. I wait until DateTimeHelper.Now reports hour 12 and the boss is set. Then I set GuildData.GuildLevel to 5, call MainCity OnBtnGuildBoss, and call UI_GuildNestLookup BtnTeam. After that I push the team list as the server's answer and wait for m_GuildBossLst.

Both changes leak state into other tests. The clock is the worse one, because the pet race and other timed tests depend on it. So I capture the offset between DateTimeHelper.Now and System.DateTime.Now, and the guild level, before I change anything. I restore both in a finally block, so a failed wait does not spread into other tests. Everything after the list opens stays as it was.

The battle-screen test simply uses LookUp(0) and then OnBtnChallenge. The helper already waits one second after the look-up appears, so the extra wait the test had before can go. Elsewhere the same move to real entry points is happening too: EnterDungeon takes a level index, and the bag, gacha and pay screens open through their city taps. The tests should fail if a city button, a map icon, the fast line-up handoff or the raid-hours gate stops working.